Deleting a journal entry while the phone-history list is filtered crashes under Mono. The reload after the delete throws instead of showing the filtered list again. Deleting from a filtered list should work: mark the record deleted, then redisplay the remaining filtered rows.

In PhoneHisListEdit, the reload clears MeisaiGridView by setting RowCount to 0 and then back to JournalRec_Cnt, so old rows and their cell styles are dropped. The current cell is still set when the rows are cleared. Under Mono, if the filter hides rows above the current row, emptying the grid makes it try to move or validate the current cell against rows that are going away, and it throws. Setting CurrentCell to Nothing just before RowCount = 0 removes that state. This is a narrower fix than rebuilding the grid or re-applying the filter in a different order, and it is harmless on .NET.

The test opens the journal and filters column 6 down to "高橋 学". It deletes the row holding "14" through the phone menu and confirms the OK prompt. It then checks that only jnlrecordkey 00000004 has delflg '9' and that the grid shows 3 rows afterward. That pins down both the delete itself and the reload of the filtered list.